When a drag starts from a picture or a letter in the phonics match-line game, the line's start point comes from hard-coded X values (210 and 830) inside the view model. These can drift out of step with the board's real column positions. The drag anchor should always match the board's layout.

Today the view model starts a drag with StartDrag(210, …) for pictures and StartDrag(830, …) for letters. The Y already comes from PhonicsMatchLineBoard.RowCenterY, but the X is a literal. A comment says these are the fixed anchors of the picture and letter columns in the line element's coordinates. So the layout knowledge is split: rows come from the board, columns are repeated here. If the board's column positions change, the drag line would start in the wrong place and nothing would flag it.

I want both axes to come from the board. I plan to use PictureAnchorX and LetterAnchorX on PhonicsMatchLineBoard, next to RowCenterY. That board type is in another file, so I still need to check that these members exist with values 210 and 830. If they don't, they have to be added there. The click-to-connect path when _pickedPicture is set does not call StartDrag, so it is unaffected. The existing comment about 210 and 830 should probably point to the board constants instead. A test should check that starting a drag on a picture and on a letter uses the board's anchor X and the row-centre Y.